In PdfJavaScriptBlock, the private field that holds the JavaScript action dictionary is named `m_wrapper`. That name misleads readers. The field is the action dictionary itself: it carries /S set to JavaScript and /JS holding the script stream, and the CosContainer property hands it out directly. Please give the field a name that says it is the underlying dictionary, so the class reads accurately to whoever maintains it next. Nothing visible should change: the class's behaviour, the stored PDF data, and every public and internal member must stay exactly as they are today.

Right now the class keeps a PdfCosDictionary in a field called `m_wrapper`. The constructor creates it as a PdfCosDictionaryContainer, sets /S to PdfNames.JavaScript and puts a fresh PdfCosStream under /JS. After that, every use of the field goes through the dictionary. The normalisation path writes the /JS stream back into it, including the case where a string script is rewrapped as a stream through SourceCode. CosContainer returns it, and the SourceCode getter and setter read /JS from it as a PdfCosStream. Nothing in the class wraps anything. The field is the action dictionary, so "wrapper" tells the reader the wrong thing about what it holds.

I'm going with a plain rename to `m_dictionary`. That name matches the declared type and the role, and it sits naturally next to `m_script`. I'm not renaming or restructuring CosContainer, even though its name also hints at the same idea. It is internal, other code probably calls it, and changing it would widen a cosmetic change into an API change. Since the field is private, the rename only touches this file. Every reference is in this class: the constructor, the /JS normalisation branches, CosContainer, and both SourceCode accessors. I need to update all of them together so nothing is left pointing at the old name. A quick search for `m_wrapper` across the project is still worth doing in case reflection or serialization refers to the field by name. That seems unlikely, but it is cheap to confirm.

Behaviour should not change at all. The same keys get written in the same order, SourceCode still assumes /JS is a stream, and the compression threshold described in the comments is untouched. Tests need no new cases. The existing ones covering construction, SourceCode round-trips for short and long scripts, and normalising a string /JS into a stream should still pass. That is the evidence the rename is purely mechanical.